The map boat travels between level nodes in silence. It should play a leaving sound when it sets off and an arriving sound when it reaches its target. The arrival sound should not play if the trip is cut short by a newer move. This gives players audible feedback that the boat is travelling.

The coroutine in `bateau` finds the nearest node to the boat and the nearest to the target. It then steps node by node with iTween, waiting `timeByNode` per step. It stops early once `id` no longer equals `idPath`, which is how a newer click supersedes an older trip. Nothing sounds at any point. The scene now adds an audio source and a `shipSound` component to the boat object, holding the boatArrive and boatLeave clips. So I can call `SendMessage("playSound", ...)` with "leave" and "arrive" rather than reaching into audio directly. That leaves clip lookup to that component, which I still need to check accepts a string key.

Edge cases matter here. When `from == to` the boat doesn't move, so neither sound should play. The arrival sound must also check `id == idPath` after the loop, or an interrupted trip would announce an arrival that never happened.

The map test should check the order. Shortly after clicking lvl2 only boatLeave should have played. Once the boat sits at lvl2, boatLeave then boatArrive should have played.